The constructor that configures the three DoubleAnimations (da1, da2, da3) is cluttered with redundant casts and parentheses around plain literals. The durations and the From/To values are hard to scan because of the noise. I want the setup to read cleanly, with literal values written plainly. Every timing and value should stay exactly as it is, and nothing about the animations' behaviour should change.

Right now each of the three animation blocks builds its Duration from a TimeSpan with the millisecond argument written as (int)(550), (int)(350) and (int)(450). It sets From to (0.0) and To to (15.0). Those integers are already int literals, so the casts do nothing. The parentheses around the double literals are equally inert. Nothing here is broken; it is only noise that makes the three nearly identical blocks harder to compare by eye. I'm stripping the casts and parentheses only. The values, FillBehavior.HoldEnd, AutoReverse and RepeatBehavior(1) all stay as they are.

I could fold the three blocks into a helper, since they differ only in duration. That is a larger refactor with its own review burden, though, and the ask here is just readability of the literals, so I'm keeping the structure. The one edge to check is that dropping a cast never changes which overload gets picked. It doesn't, because int literals already bind to the same TimeSpan constructor and doubles stay doubles. No test really applies beyond confirming it builds and the animations run with the same timings. Other files in the project may have similar clutter and probably deserve the same cleanup, but they need a look on their own.